The opponent's switchable behaviours are grouped under an enum called `V7`. That is a version tag, and it says nothing about what the members are: independent features that can be turned on and off to measure their effect. Every check across the controller reads as `On(V7.Something)`, which is confusing to new readers and will get staler as the AI moves on. I want the set renamed to something descriptive. The members stay the same and no behaviour changes.

Today the nested enum `V7` in the partial class `OpenSWRController` lists every toggleable opponent behaviour: Experience, Predict, Agents, Teams, Intel, the Doctrine* members, Wings and so on. The enum's own doc comment already says each member is an independently switchable behaviour. The name doesn't match that. It looks like a version number, so `On(V7.Predict)` reads as "version 7 predict" rather than "the Predict feature". I'll rename the type to `Feature`. Members and their order stay exactly as they are, so the underlying values don't move. That matters if anything persists or compares feature sets by value, for example replays and play comparisons that use `AllFeatures`.

The rename touches every partial file of the controller. In this file that means the Experience gate on troop sources, the Predict gate that falls back to `DefenceV6`, and the pressure computation that branches on Agents, Teams and Intel. Elsewhere, `Doctrine`, `AllFeatures` and `DefaultFeatures` become `ImmutableHashSet<Feature>`, and `TeamsOn` and the production checks need updating too. Anything outside the controller that names the type also needs a look: the launcher, test harnesses, and anything that parses feature names from text. The `Doctrine` set is built from names starting with "Doctrine", so it keeps working unchanged. Names like `DefenceV6` are a separate concern and I'm leaving them alone.

The compiler will catch any missed reference, so the main check is that the build succeeds. A test should pin that `AllFeatures` still holds every member and that `Doctrine` still holds exactly the five Doctrine* members. Seeded games should also play out identically before and after the rename.